Guard helpers across the codebase have cryptic names like shf, sgy, she and shd, so precondition checks such as the positive-size check in MatrixMath.TransformedSize can't be read at a glance. The checks should read as what they assert (a condition is true, a value is not null, a value lies in a range) while behaving exactly as before.

Both TransformedSize overloads, for Matrix3x2 and Matrix4x4, begin with Guard.shf, which is passed a boolean and two StringTable.bvwc lookups. The boolean requires size.cafd() and size.caff() to both be greater than zero. From the call sites, shf is probably an is-true assertion, sgy and sgx not-null checks, she a range check, and shd an at-least comparison. I'm renaming only the helpers. The conditions, arguments and string-table keys stay the same, and so do the early return for a default or identity matrix and the rest of the method. I'm not rewriting these checks as inline if/throw. Keeping them as guard calls preserves whatever exception type and message the helper produces today.

This is a project-wide rename. Every caller has to move together, including RangeDescriptor, SplineCurve, LutBToATag, ColorantOrderTag, IndirectSpan and the processor factories, or the build breaks. Any remaining uses in files I haven't opened still need a search. sgy and sgx both map to NotNull, which probably makes the back-to-back pairs in ImageProcessorFactory2 and TransformProcessorFactory redundant. Whether the two old names really behaved the same still needs checking before they are merged into one. A test should pin down that a zero-width or zero-height size passed to TransformedSize still throws as before, and that a positive size with an identity matrix still comes back unchanged.